Declining a delayed-game invitation does not work as it should. When the invited player presses "Décliner", the inviter is not told and the match stays in both players' delayed-game lists. The decline should reach the inviter, clear the match for both players and be recorded.

In the payload factory switch, DECLINE_DG_INVITATION falls through with DG_INVITATION_DECLINED, so both are parsed as InvitationDgDeclinedPayload. That payload fits the notification sent back to players, not the request itself. The request to decline has the same shape as ACCEPT_DG_INVITATION: a match id and the id of the player. So the decline is probably read with the wrong fields, and the match it refers to is lost. I could widen InvitationDgDeclinedPayload to cover both directions, but that mixes a request with a notification. Moving DECLINE_DG_INVITATION into the group beside ACCEPT_DG_INVITATION reuses the parsing that already works for accepting, including its handling of a missing player id. The comment in that group counts the types it covers, so its wording probably needs a look.

A test should have one player invite another to a delayed game and start it. The invited player then declines. It should assert that the inviter's page gets InvitationDgDeclinedMessageReceived with toInviter set and the decliner's name, that the match leaves both DelayedGamesInfo lists, and that the backend records match:refuser_differe once for that match id.